The advance payment voucher form misbehaves in several ways. If a field such as the amount or receipt number cannot be read, an error is shown but the save still goes ahead. Switching to another window and back wipes everything typed and also wipes a voucher loaded for editing. Voucher and cheque dates are read back in a way that depends on the machine's regional settings, so days and months can be swapped or rejected. A new voucher can inherit the payment account of the previous one. Pick lists are not released after use. All of this should be fixed.

Set_DataObject copies the form's fields into ObjAvouchers inside a try block. When something throws, such as Int32.Parse on txtRcptNo or Convert.ToDouble on txtAmt, the catch builds LogMessage and shows it, but the method returns normally. The save routine calls Set_DataObject and then moves straight on to the SaveFlag "New" branch. It has no way to tell that the object is half filled, so it saves anyway. I want Set_DataObject to report failure and the caller to stop. I'll use a form-level boolean that Set_DataObject resets at the start and sets in its catch. The save code returns right after the call when that boolean is set. Rethrowing or changing the return type would mean reworking the caller's own error handling, and the flag keeps the existing message box exactly as it is.

The object is reused across saves, and the comment next to the Acc2Id assignment says so openly. If cmbPymtType is disabled or has no selected value, Account2Id__V_Acc2Id keeps whatever the last voucher left in it. I'll create a fresh vouchersAdvance when SaveFlag is "New", before any assignment. In edit mode I leave the object alone, because it probably holds the record loaded by Fill_ControlsWithData, including its key. That comment needs rewording so it no longer describes reuse.

The dates are built by formatting with "dd/MM/yyyy" and parsing back with DateTime.Parse under the current culture. The comment admits that a month-first culture swaps or rejects the values. The only goal is to drop the time of day, and dtpDate.Value.Date and dtpChqDate.Value.Date do that directly, with no string round trip. The cheque date is still stored even for cash payments, which is unchanged.

The form's activation handler applies the theme, sets user rights, maximises the window and calls Clear_Controls. Activated fires every time the form regains focus, so returning from any other window clears the entry and fetches a new number. It also wipes an edit loaded before activation. I'll add a second boolean so the body runs only on the first activation. An alternative is moving the code into Load or Shown, but that changes ordering against whatever opens the form and calls Fill_ControlsWithData. A guard at the top is the smallest change. One edge case: I set the flag before the theme and Clear_Controls run, so if one of them throws, later activations will not retry. I think that is better than clearing repeatedly. The early return also skips the "End" log line on later activations, which is harmless.

The Drawn On and Branch lookups show flist with ShowDialog and never dispose it. Modal forms are not disposed automatically when they close, so each lookup leaks a form. I'll dispose it right after reading SelItem. The item reference itm is still used afterwards for its Text. That is probably a plain data object that survives the form being disposed, but I should check SelItem's type to be sure.

Tests should cover several cases. Entering a non-numeric receipt number or amount must show the error and save nothing. Under an en-US culture, a date with a day above 12 must store the same day and month as the picker. Switching focus away and back must keep typed values and a loaded edit. Two consecutive new vouchers, where the second has the payment-type combo disabled, must not carry over the first voucher's Acc2Id. Repeated lookups should not accumulate undisposed forms.